Renaming a strategy's category to a name that another of its categories already uses currently fails partway. The old category gets dropped and then an exception is thrown, so the category is lost. The rename should be refused cleanly and leave the categories untouched.

RenameCategory looks up the strategy by ScriptKey, then looks up the category under currentCategoryName. After that it removes the old entry and adds the category back under newCategoryName. The remove comes first on purpose, so renaming to the same name works. Nothing checks the new name, though. If another category of the strategy already has it, Add throws after the old entry is already gone. That leaves the dictionary short one category and the caller holding an exception instead of a false.

I'll add a guard before the remove: return false when newCategoryName differs from currentCategoryName and the strategy's dictionary already contains it. Excluding the same-name case keeps same-name renames working. I'm choosing a pre-check over catching the exception and restoring the old entry, because nothing gets mutated and no exception is used for control flow. I'll update the doc comment to describe the new contract. Callers that probably assumed the throw, or that show a message on a false result, still need a look. Tests should cover three cases. A rename onto an existing sibling name returns false and both categories stay intact. A same-name rename still returns true. An unknown old name still returns false.